A native PlaybackMediaMarkerSequence cannot be wrapped as a managed PlaybackMediaMarkerSequence today. The class has no way to take a native reference, and the state its identity and interface logic relies on is missing. Markers handed back from playback APIs should arrive as working objects. Those objects should enumerate as IEnumerable<PlaybackMediaMarker>, compare equal when they wrap the same native sequence, and behave like the other Windows.Media.Playback projections.

The class is sealed and implements IEnumerable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity comment already says the pointer is resolved from _inner, falling back to NativeObject when _inner is null. As far as I can tell, nothing in the class declares or fills that wrapped reference. The same goes for the per-interface lazy table and the overridable-interface check that the query and cast paths probably call. So there is no constructor for marshaling to use.

I'll follow the shape I'm giving MediaPlayerSurface and MediaPlaybackList. That means a nullable _inner, and an internal constructor taking an IObjectReference that QIs to the IID of IPlaybackMediaMarkerSequence's helper type. It also means a readonly dictionary of lazy interface wrappers. I considered the single Lazy default used for MediaPlaybackCommandManagerPlayReceivedEventArgs, but this type exposes a generic collection interface. Casting to it has to go through a type-keyed entry. So the dictionary holds one entry: IEnumerable<PlaybackMediaMarker>, built lazily as a SingleInterfaceOptimizedObject over _inner, or over NativeObject if _inner is null. IsOverridableInterface returns false, since a sealed class overrides nothing.

Edge cases: the As call throws if the native object doesn't support the default interface, which is the right failure at wrap time. The lazy entry defers QI until the first cast. Other playback classes need the same members. Some partial-class files also drop the unused System.Runtime.InteropServices.WindowsRuntime using. A test should wrap a native sequence and enumerate its markers. It should cast the wrapper to IEnumerable<PlaybackMediaMarker>, and check that two wrappers over one native sequence are equal and hash alike.